If the settings file cannot be read, the program quietly falls back and the user never learns that their saved settings were lost or ignored. A warning should appear at startup. The Fritz call monitor should also start only once the main window is fully set up.

Right now the FrmAdressen constructor calls SettingsManager.Load and goes on with whatever it returns. A failed or partial load gives no feedback. I am having the loader record what went wrong in SettingsManager.LastLoadProblem, and the constructor checks it right after loading. If it is set, Utils.MsgTaskDlg shows it with a warning icon. The form's handle does not exist yet at that point, so I pass IntPtr.Zero as the owner, and the dialog appears before the main window. I want the warning raised there, before later startup code uses the fallback settings. A successful load must leave the property empty, so nothing shows on a normal start.

InitFritzMonitor currently runs at the end of the constructor, before the window exists. Anything it does that needs the form's handle, or a finished layout, is probably premature there. I am moving the call to the form's load-time setup, right after the splitter distance and UpdateStatusLabelWidth. It must still run exactly once.

Tests should pin down three things. A corrupt settings file produces one warning and startup continues. A valid file produces no dialog. The monitor starts once, after the form has loaded.